In the scene-building code under Host.Scenes, the helper that places the two base spawn markers sits among the HUD builders, just before the Hud method. Readers looking for where the bases and their health bars are set up have to hunt in two places. Group the base-position helper with the base health bar setup so related scene pieces read together, with no behaviour change.

BasePositions creates BaseSpawnPos1 at z −20 and BaseSpawnPos2 at z 40, rotated 180° about Y so it faces the field. DirectorAssault finds these by name. The helper currently sits between the method that clears gm and Hud, separated from the block that builds the BaseHealthBars canvas with AllyBaseHealthSlider and EnemyBaseHealthSlider. That is purely an ordering issue. I am moving the method, with its comment, directly after the method that ends with the two base health sliders and before HealthSliderTagged. The body stays byte-for-byte identical.

I considered merging the position setup into the health-bar method. I am keeping it separate because the two do different jobs, world transforms versus UI, and the call sites probably already invoke each one on its own. Since this is a static method inside the same class, moving it cannot affect the calls. Method order in C# has no runtime effect. Nothing else needs to change. A test, if any, should only confirm that the built scene still has both spawn objects at the same positions and rotation.